When I edit the Command Lines field in this item's settings dialog and then cancel, my edits still stick. The Name and Output Type fields already revert on cancel. Command Lines should behave the same way: changes apply only when the dialog is confirmed and are discarded otherwise, so a cancelled edit cannot silently alter the scripts that run.

Right now the dialog gives Name and OutputType to the tree view through fresh SettingBag copies (nameSetting and outputTypeSetting). It writes them back only inside the block that runs after the dialog result is checked. CommandLines, which is itself a SettingBag<string>, goes straight to CLIScriptTreeNodeSetting. Whatever the editor writes lands on the live object at once, so the dialog result never matters for that field. To fix it I follow the existing pattern: build a new SettingBag<string> from CommandLines.Value, hand that to the CLI script node, and set CommandLines to the copy only in the confirmed branch.

I plan to assign the whole bag rather than copy its Value across. The dialog then owns a throwaway object, and nothing outside sees partial edits. I still need to check whether anything else keeps a reference to the old CommandLines bag. If something does, that holder would keep the old text, and setting CommandLines.Value would be the better choice. A test should open the dialog, change Command Lines, and cancel, expecting the original text. Confirming the same edit should store the new text.